When CHOOSE picks among Clarion string variables (CLASTRING or CSTRING), the chosen value loses its text and comes out as the number 0 instead of the string. CHOOSE should return the selected CLASTRING/CSTRING's text, both for numeric-index and boolean-condition forms, so string concatenation works.

Right now, when the CHOOSE arguments are CLASTRING or CSTRING, the result type is probably decided by numeric-vs-string rules that only know about plain System.String. The Clarion string types fall on the numeric side, so each candidate is converted to a number, which gives 0. The neighbouring test already pins the decimal case, where the chosen value is folded at compile time as the CLADECIMAL it is typed as rather than passing through an Int32. The fix I want is the same idea for strings: treat CLASTRING and CSTRING operands as string-like when computing CHOOSE's common type, instead of adding special conversions at each call site.

Both CHOOSE forms need coverage: the integer index form, CHOOSE(2, CS, CZ), and the condition form, CHOOSE(1 > 2, CZ, CS), which is false and so picks CS. Mixing a CLASTRING(3) with a CSTRING(5) checks that the mixed case still lands on a string. CLASTRING(3) holding 'ab' should keep its trailing pad, so the expected output is "cdab |". That trailing space is worth asserting so the padding behaviour is pinned down too.